Rows written to the binary spreadsheet row record do not come out right. A hidden row is not hidden when the file is opened, and rows with a manually set height lose it. Row visibility and custom heights should survive the export.

The RowRecord constructor builds optionsLow from its flags. Collapsed goes to 16, expanded to 32, hidden to 64 and hasXf to 128. In the row record layout, 0x20 is the zero-height (hidden) flag and 0x40 marks a height that does not match the default. So today a hidden row sets the custom-height bit and never the hidden bit. An "expanded" flag does not belong in that byte at all, because expansion is expressed only as the absence of collapsed. Moving bits around under the old names would leave the signature misleading. I am changing the parameters to customHeight, collapsed and hidden, in that order, so that they map to 64, 16 and 32. Collapsed and hasXf stay as they are, and so do the outline level and the extra ascent and descent flags.

Changing the signature changes what each positional argument means, so every caller has to be revisited. A caller that now passes hidden, collapsed, expanded will probably need to pass customHeight, collapsed, hidden. It will likely have to work out customHeight from whether the row height differs from the default. A test should build a hidden row and assert that bit 0x20 is set and 0x40 is clear. It should check that customHeight alone sets only 0x40. It should also check that collapsed still yields 0x10 and that a row with none of these flags leaves all three bits clear.